Saving an object with generic attributes goes wrong in three cases. A collection attribute left null makes the save fail instead of storing no items. An enum attribute whose underlying type is not int throws on the cast. The collection size limits are not enforced: exceeding MaxItemsInCollection is only caught when the minimum is also violated, and the count is checked partway through the items. A null collection should save as empty. Enums of any underlying type should work. A size outside the configured minimum or maximum should be rejected with the existing "Invalid number of items in collection" message.

Right now, when attributeDescriptor.IsCollection is set, the value is cast to IEnumerable and iterated directly. A null Scores therefore fails as soon as the loop starts, when it should simply write no value rows. Enum items are unboxed as int and then widened to long to match GenericEnumValue.Value. The existing comment already admits that a byte- or long-backed enum makes that cast throw. Convert.ToInt64 widens any underlying integral type, so I use that. The Single() lookup, and its behaviour for unregistered flag combinations, I leave alone.

The size check sits inside the per-item loop, so it compares against itemIdx before every item has been counted. It also nests the maximum test inside the minimum test. An over-long collection is only rejected if it is also below the minimum, which can't happen. I move the check after the loop, once itemIdx reflects the full count, and reject when either bound fails. The attribute's int members default to 0, and AttributeDescriptor copies them into nullable values, so an unset maximum arrives as 0, not null. If I compare against it naively, every non-empty collection fails. So a maximum only counts when it is greater than 0, and I update the attribute's comment to say a maximum of 0 sets no limit. A minimum of 0 is harmless, since the count can't go below it. Scalars share the same path as one-item lists, so they pass with default limits.

The check throws after the rows have been added to the context. Whether the caller's save discards them still needs a look. For tests, I give Scores a MaxItemsInCollection of 2. The test should show that three items throw with the exact message, and that a null Scores saves and reads back as empty. A non-int enum case would also be worth adding.